When a game is restored from its saved status mid-round, only chairs that come before the local player's seat get their thrown or shown card put back on the table. Every chair after the local player's seat is left blank. All playing chairs should show their thrown card, whatever their seat order.

The restore loop walks gameStatus.chairStatusList and acts only on chairs where isPlaying is set. For the local player's chair it lays out the hole cards and may call OnChatText. Then it hits a `break`, which leaves the whole loop. The else branch calls m_3DController.ShowPlayerCard when throughCardShow is not -1. Because of the `break`, that branch never runs for any index after the local chair. So the bug depends on seat position: it shows up only when the local player is not in the last playing seat.

The fix is to swap `break` for `continue`. That skips only the rest of the local chair's work and lets the loop go on to the next chair. Deleting the statement would probably work too, but `continue` makes clear that the local chair must not fall into the other-player branch. The comment above the loop describes the old early exit, so it needs rewording to match. A test should restore a status where the local player sits in the first playing chair. Later chairs with throughCardShow set should each get a ShowPlayerCard call, and chairs at -1 should get none.